Email validation rejects valid addresses whose top-level domain is longer than four letters, such as .museum or .technology. Users with such addresses see an error and cannot finish the form. The domain-ending check should accept any label of two or more letters.

In this view model, patternEmail ends the domain alternative with a label of two to four ASCII letters. Anything longer fails the whole match, so longer top-level domains are treated as invalid. The comment above the pattern also says "2 to 4 letter label". The fix is to drop the upper bound and keep the lower bound of two. I am not switching to a different validation approach, because the rest of the pattern and the dotted four-part numeric branch already behave as intended. A one-letter final label should still fail.

The same pattern is copied into other view models' ExecuteTextChangedCommand, so those copies need the same bound change to stay consistent. The comment here should then describe two or more letters. Tests should pin down these cases: a long TLD now passes, a single-letter TLD still fails, and the numeric form and empty-address handling are unchanged.